When a pick list is split for an order line, one pick entry from a different order line still gets through, and its quantities get mixed into the wrong line. Any foreign entry should be rejected. Separately, the article key reported for the position should come from the order line the object was built with.

The constructor taking oAuftragsposition and lPicklistenPositionen counts pick entries whose Bestellpos.kBestellPos differs from the order line's kBestellPos. It throws the FormatException only when that count is greater than 1. Its own comment admits that a single foreign entry passes. The exception message says an order line cannot be split across several positions, so one stray entry is just as invalid as two. I will change the threshold to greater than 0 and update the comment to match. I am not rewriting the check as an All/Any expression, because the count form is already there and only the bound is wrong.

The article-key getter reads oAuftragsposition.tArtikel_kArtikel. The constructor assigns the Auftragsposition property, so that getter may read a different or unset object. Reading Auftragsposition keeps it consistent with what was passed in. Tests should cover three cases: an empty foreign set is accepted, exactly one foreign entry throws, and the article key equals the given order line's tArtikel_kArtikel.